Sequence implementations in the function manager still cast `context.SequenceParameters` to `object[]` every time they write a parameter back before suspending. The property now gives us a typed array, so these casts are just noise. They also differ from the cleanup being applied across the other sequence-based modules. Remove them so the suspend paths read consistently.

Before each suspend, once `context.WaitForResponse(n)` returns true, these state machines store `requestId` back into slot 0 of `context.SequenceParameters`, and at the first of them they push locals with `PushObject` beforehand. They do this through an explicit `(object[])` cast. The same pattern occurs in several other modules, including the communication service proxies that unpack parameters by index. Those sites are getting the same cleanup, so the `SequenceParameters` property probably exposes `object[]` directly now. That makes the cast redundant. I'll confirm the property's declared type before relying on that.

The fix is to index the property directly at the four suspend points in this file: after the `PushObject` calls and after the waits on responses 1, 2 and 3. I'm not adding a helper such as a setter method, because plain indexing matches what the other modules use. Slot positions and values stay exactly as they are, so the resume path still reads `requestId` from index 0. A test should suspend and resume one of these sequences and check that `requestId` survives the round trip.